The roll-catching achievements never unlock. The catch-five-rolls and bad-five-rolls checks send placeholder names like "ACHIEVEMENT_ID_CATCH_5_ROLLS" to the achievements service instead of the real IDs. Players who reach five of either should get the achievement they earned.

Right now RollsScript increments m_static_achvemen_cath_5_roll or m_static_achvemen_bad_5_roll. When either counter equals exactly 5f, it calls GPS_manager.Instance.getTheAchiv with a literal string. The literals "ACHIEVEMENT_ID_CATCH_5_ROLLS" and "ACHIEVEMENT_ID_BAD_5_ROLLS" are only placeholder names, not IDs the play services backend knows, so the unlock probably fails silently. I could paste the real IDs here, but then this script would hold its own copy. A better fix is to keep the IDs in GPS_manager as ACH_CATH_5_ROLL and ACH_CATH_5_BAD_ROLL and read them through the instance, so every achievement ID lives in one place.

GPS_manager has to expose those two members with the correct ID values. I still need to confirm they exist or add them. The equality check against 5f is unchanged, so the achievement fires only on the fifth event and not again after that. A test should check that getTheAchiv receives the GPS_manager values on the fifth catch and on the fifth bad roll, and that it is not called on other counts.